A cloned events configuration still links each event's sequence start to the original events, so its sequences are not its own. Standbys on the show's opening START event are also skipped unless it is marked as a sequence start, so renaming an operator leaves the opening standby with the old name.

The clone builds a new configuration by adding a Clone() of each event, but each clone keeps its sequenceStartEvent, so one that pointed at an event in the source EventList still does. Sequence lookups on the copy then reach back into the original. After cloning, I will walk the new EventList and point each sequenceStartEvent at the clone found by EventList.IndexOf of the old target. References to events outside the source list stay as they are. This assumes the clone copies the list in the same order so that positions match, which I should confirm. Then I call PopulateSequences on the copy so its sequence data comes from its own events.

Further down, standbys are handled only when evt.IsSequenceStart is true. The START event can hold standbys without that flag, so I will also accept EventType == START. A test should build a show whose first event has IsSequenceStart false and a "LX" standby, rename "LX" to "Lights", and check that the standby is renamed.